The HA_11_66_0101_6xAB device model does not compile. `DatasetParameterContainer` is a partial class split over several files, and many files each declare their own copy of shared parameter fields such as `STD_LockingState_1`, `SU_Temperature_1`, `LocalUserLevel` and several `THM_*` fields. C# rejects a type that defines the same member more than once. Each parameter should be declared exactly once for the whole class, with its name and data-object type unchanged. The dependency definitions refer to these fields by name as strings, so any renamed or missing field breaks at runtime, not at compile time.

In this file, `DatasetParameterContainer` declares about a dozen public data-object fields at the top. They include `LocalUserLevel`, `STD_LockingState_1`, `STD_SWOptionActiveOverview_1`, `SU_Temperature_1`, `SU_Length_1`, `SU_Density_1`, and a group of `THM_*` fields: pipe shape, sensor type, fluid type, reference density, blockage ratio, insertion depth, and gross and net calorific value. Other parts of the same partial class declare many of the same fields again. `LocalUserLevel` sits in another part. `SU_Length_1` and `THM_PipeShape_1` are in the part that also holds the calibrated-diameter parameter. `THM_FluidReferenceDensity_1` is next to `SU_TemperatureDifference_1`. A field declared in two parts of one type is a duplicate definition, so the class cannot build.

Each part seems to have been written as if it owned every parameter its dependencies need. The fix is to pick one home for each field and delete the other copies. I am not going to rename the copies or turn the parts into separate classes. The doc comments warn that dependency lists name their triggers and refresh targets as strings, and the container probably resolves those strings against the field names at runtime. Renaming would compile, then fail quietly at runtime. Separate classes would break the single container those lookups depend on. In this file I keep only `SU_Density_1`, which has its own note as the trigger for the FAD density unit. I remove the rest and rely on the copies declared elsewhere.

The main risk is deleting every copy of a field. Most of the shared ones, such as `STD_LockingState_1`, `STD_SWOptionActiveOverview_1` and `SU_Temperature_1`, are being removed from several parts at once. I still need to confirm that each one keeps exactly one declaration somewhere in the class, and that the type there matches: `EDDBitEnumerated16DataObject` for the locking state, `EDDBitEnumerated32DataObject` for the option overview, `EDDEnumerated16DataObject` for the unit selectors. The compiler catches a leftover duplicate. It does not catch a field that has vanished completely, because it is only referenced by string. The notes I drop here, for example on `LocalUserLevel` as the trigger for `THM_TemperatureLogReset_1`, are worth keeping next to the surviving declaration if that one has no comment.

The same cleanup applies to the other parts: the `HO_*`/`SU_User*` unit-factor part, the part with the `Dev_Cal*` fields, and further files. Each has to end up holding only the fields it is the single owner of. Attribute-builder methods like `THM_SensorCoefficientAProcess_1_Attrs` stay as they are, since they do not depend on where a field is declared.

The build is the first check. After that, a test should enumerate every dependency source and target name in the container and assert that each resolves to exactly one field of the expected data-object type. That would catch a field lost in the cleanup and guard against future renames that the compiler cannot see.